In the GSD export's failsafe checksum code, the loop over a failsafe variable's allowed values names its loop variable `num`. That name says nothing about what it holds. I want the name to make clear that it is an allowed value, so the byte-building logic behind the checksum is easier to read and review. The behavior must stay exactly the same.

The loop walks `failsafeVar.AllowedValues.Keys` in insertion order. If the dictionary has a single key, as F_iPar_CRC needs, it appends that key twice as two-byte values. Otherwise it looks up the string for each key, appends the encoded string bytes, and then appends the key as two bytes. The key is the allowed value itself, but it is called `num`. Anyone reading the checksum code then has to work out that `num` is the dictionary key and not a count or index. I'll rename it to `allowedValue` at every use in the loop.

This is purely a rename. The iteration order, the `Count == 1` branch, the `AddBytes` arguments and the dictionary lookup all stay the same, so the byte sequence and the checksum do not change. The name is local to the loop body. An existing checksum test, if there is one, should still pass unchanged. A useful pin would compare the output for a single-entry and a multi-entry dictionary.